The notes-of-books check in the time-and-text scene needs to handle a player collecting the notes one at a time, from 1/8 up to 8/8. When collection starts, the hidden objects should appear, the blockage should drop, and the first clip should play once. BidenTime and the camera move should stay off until the count reaches exactly 8/8, and only then turn on. The current A9 test doesn't cover this normal sequence.

The current A9 test jumps straight from 0/8 to 8/8 and expects BidenTime and MoveCam to turn on while Show and Cube stay hidden. It then sets the text to 1/8, expects Show and Cube to appear, and expects the CheckTextAndShowObject component to have disabled itself. That order never happens in play, because the counter only goes up. If the component disables itself once the objects are shown, it probably can no longer notice when 8/8 arrives later. If it doesn't disable itself, it has to avoid replaying the clip on every frame. I want the test to follow the real path instead: set each count from 1/8 to 8/8, run a short stretch of time after each one, and check that BidenTime and MoveCam are both active only at 8.

After the loop, Show and Cube should be active, Blockage should be inactive, and `Engine.Played` should contain only the first clip. This checks that the clip plays exactly once even though the text stays non-zero across many frames. `audioSource2` should still hold `specificClip2`. I'm dropping the check that the component ends up disabled, because it has to keep running to catch the final count. The component itself probably needs a look so that it shows objects once and watches for 8/8 separately. I'm also renaming the test so its name describes this sequence.